Battle replays lose their troop positions on devices whose language writes numbers with a decimal comma, such as German. A deploy or move recorded there does not read back at the recorded spot. Replays need to store and restore positions the same way whatever the device's regional settings are. Then a battle recorded on any device replays correctly, including on a device with different settings.

SerializeVector3 builds the "x,z" text with string.Format in the current culture. That method rounds each coordinate to one decimal and negates z. Under de-DE, 3.5 and 4.5 come out as "3,5,4,5". The comma is also the field separator, so the reading side gets four pieces instead of two. It fails the length check and skips setting the vector. Even if the split happened to work, the float.TryParse calls also use the current culture, so "3.5" written on one device would misread on another. I could switch to a separator that cannot clash. But that changes the stored format that existing replays already use. Pinning both writing and parsing to InvariantCulture keeps the format exactly as devices with a point-decimal culture already produce it. I pass NumberStyles.Float so negative values and the decimal point parse as before.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should record a DEPLOY and a MOVE with two points, save, reload through GetReplayData, and check the meta strings. The expected second point is 4.2 rather than 4.3, because Math.Round rounds the tie to even. That value matches what non-comma cultures write too.